Switching a DL140TH log to Fahrenheit garbles the readings. The humidity column is overwritten by a number computed from two Fahrenheit values, and the dew point is wrong. Fahrenheit output should show the converted temperature and keep the original humidity and the Celsius dew point.

In the loop in GetTempUnitDeviceReading, the "f" branch first copies Col2_reading (the Fahrenheit value) into Col1_reading. The loop then runs the dew-point formula on Col1 and on Col2 as if Col2 were humidity, and writes the result into Col3_reading. GetDevice_readingVOs fills the columns as Celsius in Col1, Fahrenheit in Col2, humidity in Col3 and dew point in Col4. So the formula gets Fahrenheit where it expects Celsius and a temperature where it expects humidity, and its output overwrites the humidity.

I'll run the formula on Col1 and Col3 before the Fahrenheit copy, so it always sees Celsius, and write the result into Col4. I'll do the unit swap afterwards. This is simpler than converting back from Fahrenheit. The dew point is then computed for every unit, as the formula already was, probably giving the same value GetDevice_readingVOs already put in Col4, but that needs a look. A test should build one reading from raw bytes (23.5 °C, 54.4 %) and convert it with "f". It should then check all four columns: 74.3, 74.3, 54.4 and 13.77.